Flurry event names in FSCMainScript are typed inline as string literals ("facebook", "Capture"). The same kind of key is being centralized elsewhere, such as the rating dialog counter. Event names should come from one shared place so a typo or rename cannot quietly split analytics. The screenshot code also has a redundant cast to tidy.

Right now the Facebook button handler logs "facebook" and the capture handler logs "Capture" straight to FlurryAgent.Instance.logEvent. Analytics keys spelled as literals tend to drift. A different casing or spelling in another call site produces a separate event stream with nothing to flag it. MainMenu and Splash are already moving their shared "rating_dialog" PlayerPrefs key onto AppConstants. I'll put these event names in the same place rather than making file-local constants, so the app keeps its keys in one spot.

The constant values must stay exactly "facebook" and "Capture", including case. Otherwise existing Flurry dashboards break, and that is the thing worth checking. Any other logEvent calls that use these names probably need the same treatment and still need a look. In CaptureScreen, the (float) casts inside new Rect are unnecessary because int converts to float implicitly, so I'll drop them with no change in behaviour.